Add-on installs and uninstalls are built and sent as installer plans in more than one place, each with its own copy of the send-and-await logic. The selected package, meaning key, chosen version and channel, is also assembled separately in each place. These copies should behave the same, so that a fix to one reaches all of them.

Right now AddOnDetailViewModel and InstallationDetailViewModel each have a private RunPlanAsync. Each one wraps an InstallerPlanMessage around a TaskCompletionSource. The detail version completes a plain TaskCompletionSource, discards the result and refreshes the installed add-ons from inside the callback. The installation version completes a TaskCompletionSource<bool> with done.SetResult and names the plan after the installation. I'm moving this into a single extension on IMessenger, RunPlanAsync(name, action), which lives beside the message records. It returns the success flag and uses TrySetResult, so a callback that fires twice does not throw.

Callers then supply only the plan name and the action. The add-on detail awaits the call and refreshes UpdateInstalledAddOns afterwards, outside the callback, which still refreshes whether or not the plan succeeded. The installation view passes Installation?.Name ?? "". The selected package also becomes one SelectedPackage property, so InstallSelectedAsync and InstallCommand build it the same way. A test should check that the returned task carries the callback's result and that the plan holds exactly one action under the given name.